Every script kind the editor offers is now C#, but completion (and the other editor services) still keep a "not C#, so nothing" path. The code should treat every kind as C#, with no dead branch or doc comment suggesting otherwise.

Right now `GetAsync` asks `ScriptWorkspace.Open` for a workspace. `Open` returns null for any kind that `IsCSharp` rejects, and completion then returns null. The doc comment says the same thing: kinds that are not C# have none. Since every kind is now C#, that null is probably never reached. I could keep the nullable return as a safety net, but a branch that can't be hit only hides mistakes and forces every caller to pattern-match. So I'm making `Open` non-nullable, deleting `IsCSharp`, and having completion take the workspace directly. The doc comment drops its sentence about non-C# kinds.

Other callers need the same treatment: diagnostics in `Analyze`, code fixes in `AnalyzeAsync`, classification, quick info, and signature help. `Format` used `IsCSharp` directly, so it loses that check. I still need to look through the rest of the project for any remaining use of `IsCSharp`. Completion's other null cases stay as they are: a trigger character that doesn't start completion still gives null. A test should confirm that each remaining kind produces a workspace and real completions, and that no kind alone yields null.